On the main form, the panel that holds the two virtual seats (快餐 and 外卖, the takeaway/quick-service entries) is a fixed-height strip that scrolls. The two tiles may not be fully visible without the user scrolling that strip. Both virtual seats should always be fully visible after login, so cashiers can reach quick-service and takeaway orders at once. The login test should check for this.

The designer gives flowLayoutPanel_virtual Dock = Top, a Size of 224×116 and AutoScroll = true. Any tile that extends past the panel's client height is therefore clipped and reached only by scrolling. I plan to switch the panel to AutoSize so it grows to fit its contents. The other option the code points to is tuning the fixed height. That would break as soon as tile sizes or DPI change. The floor and seat lists below should then adjust to the new height, but I still need to check that once the change is in.

The existing login test already watches for MainForm to populate listBox_floor, then reads floors and seats. In that same callback I will fetch the FlowLayoutPanel and record whether it holds exactly two controls and whether every control's Bottom is within ClientSize.Height. I record it before d.Close() and assert it afterwards. This runs alongside the check that the negative ids -1001 and -1002 exist in GlobalVar._seatItems, though that check reads only GlobalVar and does not tie the two tiles to those virtual seats. Requiring Count == 2 stops the check from passing vacuously when the panel is empty.